The stock screens sometimes show the wrong layout. After the regular stock info dialog or stock map view has been opened, the items version of that screen comes up with the regular prefab. It also happens the other way round: if the items version loads first, the regular screen shows the items layout. It depends only on which one was opened first in the session. Each screen should always get its own prefab: the items variant gets the "ITEMS" or HD "ITEMS" asset for the device type, and the regular variant keeps its usual asset. Players should see the correct stock UI whatever order they open the screens in.

In PrefabsHolder, the getter for the items stock info dialog calls U.LoadPrefabIfNeeded with mStockInfoViewDialogPrefab. It passes "StockInfoViewDialogITEMS" for device types 1 and 5 and "StockInfoViewDialogITEMSHD" otherwise, then returns that same field. The items stock map getter does the same with mStockMapViewPrefab, "StockMapViewITEMS" and "StockMapViewHDITEMS". Those fields are the ones named for the regular dialog and map view. I need to confirm that the regular getters also load into them, but that is almost certainly what happens. LoadPrefabIfNeeded probably loads only when the referenced field is still null, so whichever variant is requested first fills the shared slot. From then on, both getters return that cached prefab, and the second asset name is never loaded.

The fix is to give each items variant its own static cache, mStockInfoViewDialogItemsPrefab and mStockMapViewItemsPrefab. The items getters will load into those and return them, and the regular getters stay as they are. I could instead drop caching for the items variants or clear the shared field before each load. Clearing would reload the asset every time the player switches between the screens, and it would still hand a stale object to anyone holding the shared field. Separate fields keep the existing lazy-load pattern used for every other prefab in the class. The device-type branches stay the same. Types 1 and 5 still resolve to the same non-HD items name, and all other types get the HD name.

Before finishing I should check that no other code reads mStockInfoViewDialogPrefab or mStockMapViewPrefab directly and expects the items prefab there. I also need to check whether anything resets these caches, for example on a scene unload, so that the new fields get reset too. A test should request the regular prefab and then the items prefab, and assert that they are different objects loaded from the expected names. It should then repeat in the reverse order, and confirm that repeated calls return the same cached instance.